Several async methods in the connection infrastructure await a call, assign the result to a throwaway local named `result`, and return it on the next line. This adds noise without purpose. The wanted outcome is to return the awaited value directly, with behaviour unchanged, so the code reads more cleanly.

Three places follow the same pattern. The logout path awaits `DisconnectAsync(false)` after the user confirms. The disconnect method awaits `TaskExt.RunAsync(PerformDisconnectAsync, isCleanup)`. The single-user `JoinGroupAsync` overload awaits the list overload. Each time the awaited value goes into `result` and is returned on the next line, and nothing reads the local in between. Folding each into a single `return await` keeps the same semantics. Exceptions still surface through the await, and the return types stay as they are.

I could drop `async`/`await` and return the Task directly, which the code rather invites. I'm keeping `await` because the disconnect method does UI work first (`DeactivateAll` on "MainRegion"). The logout method runs the notification check before its call. Removing `await` would change exception and stack-trace behaviour for little gain. Callers don't change. This is a pure refactor, so existing tests should still pass. At most a test would confirm that the logout path returns false when the user declines and otherwise returns the disconnect result.